The ASCII pitch render marks goal mouths with a fixed middle-half band that can differ from where shots are really aimed. Markers on goal columns can also be mapped to the wrong cell. The render should show the real shoot targets, and tests should convert world positions to pitch cells the same way the render does.

The test helper class Play has its own Cell, which floors x+0.5 and z+0.5. The Scene render's Put does the same rounding inline, then shifts x by one for the goal column. Its bounds check runs on the shifted index against columns. The '#' mouth band is hard-coded as z from PITCH_WIDTH/4 up to, but not including, 3*PITCH_WIDTH/4. It is not taken from the game's shoot targets. So the picture can disagree with what shooting logic does, and the cell rounding lives in two places.

I'll move Cell onto Scene as a public static returning named (X, Z). Put will call it and check x from -1 through PITCH_LENGTH before offsetting. The goal columns become blank, and '#' is placed from PathfindingHelpers.GetShootTargets for each team's first player. Play.Cells and the JobTests assertions then call Scene.Cell. The tuple names shouldn't break equality with the KickOff tuples. Kickoff assertions should still pin that each buffle's rendered cell matches its PosX/posZ.